In the shared data helpers, ExecuteInsert and CheckExist each store the scalar result in a throwaway local just to convert it on the next line. I'd like these two methods tightened to a single expression each, with no change to what they return or how they query, so the helper class reads more consistently.

Right now ExecuteInsert runs the insert SQL from InsertSql with ";SELECT SCOPE_IDENTITY()" appended against SHOP_CONN_STR. It keeps the result in an object local named id and then returns Convert.ToInt32(id). CheckExist builds an AND-joined WHERE clause from the parameter names, runs SELECT COUNT(*), keeps the result in count, and returns whether Convert.ToInt32(count) is greater than zero. Neither local is used for anything else, so each one only adds a line. I plan to pass the ExecuteScalar call straight into Convert.ToInt32 in both methods.

This is purely a refactor. The SQL text, connection string, command type, parameters and conversion stay exactly the same, so behaviour is unchanged, including whatever Convert.ToInt32 does with a null or DBNull result. No caller needs to change, because the signatures stay the same. Existing tests should still pass. If there are none, a test worth adding checks that ExecuteInsert returns the new identity and that CheckExist returns true only when at least one matching row exists.